The settings tests that drive the auto-sync schedule and the date range still press their buttons by invoking commands directly on the UI dispatcher. They also carry around the task returned when the settings menu opens, and never use it. Other job tests now go through the job's own click helper. These tests should do the same, so that every screen interaction in the suite behaves alike and any waiting or error handling built into the job is applied. The stale task value threaded into the save helper should go away, and the tests should keep checking what they check today.

Right now both schedule tests open settings with job.SettingsMenu and keep its return value as run. The first test already selects the date range through job.Click. It then completes that screen by calling Start.Ui.Invoke on CompleteCommand. The Save helper does the same thing with the schedule's SaveCommand and then the landing's CancelCommand. Save accepts run as a System.Threading.Tasks.Task parameter but never reads it. So there are two ways of pressing a button in the same test, and a dead argument gets threaded through.

The sibling tests, vendor filter persistence and relinking, are moving to job.Click for their commands, and the vendor filter test drops the run locals from its settings menu calls. I want this file to match. job.Click probably does more than raw dispatcher invocation, for example waiting for the UI or surfacing exceptions. Whatever it does, going through one helper means a later change to that behaviour reaches every test. I am not replacing the direct invokes with some other wrapper, such as a local helper in this file, because the job already offers the right entry point.

The change has three parts. I replace each Start.Ui.Invoke(... .Execute(null)) with job.Click on the same command. I drop the run local in both tests, since nothing reads it. I narrow Save to take just the job and the view model. The order of screens stays the same. Completing the date range still leads to AutoSync(job), and saving still returns to the landing screen before Cancel. The boundary checks on hour and minute set the properties directly, not through commands, so they stay as they are. One thing to confirm is that job.Click accepts an ICommand, not only a button view model. The other files pass commands to it, so that should hold.

The assertions stay the same. The bill and invoice ages read back as 40 and 20, and the out-of-range minute values leave the time at 7:30. That lets the tests pin down that the switch in how buttons are pressed does not change what gets saved and reloaded.